Recording steps cannot currently be configured for proportional temperature testing (比例温度测试). Users need to select it as a record step type and as a record-type option, alongside the existing MLC rounding (分档MLC取整) and none (无) choices, so that such tests can be configured and run.

Today the step class holds a `RecordType` property of the `type` enum, whose values shown include DetalVolt = 2, Time = 3 and Volt = 4. It also holds a separate `recordType` property, initialized with `new RecordStepRecordType()`. Neither offers a proportional temperature option. I want the record-type choices to live inside this class as a nested enum `recordType`, with 分档MLC取整 = 1, 无 = 2 and 比例温度测试 = 3. I also want 比例温度测试 = 5 added to `type`. The `recordType` property has to be dropped: in C# a property and a nested type with the same name in one class would clash. The explicit numeric values keep anything serialized under the existing `type` numbers stable.

Dropping the property means every caller of `recordType` and `RecordStepRecordType` elsewhere probably needs updating, and persisted data holding that object still needs a look. The existing `Text` and `TryParse`-based parsing should handle the new member by name. A test should check that "比例温度测试" round-trips through parse and text, and that the existing values keep their numbers.